The MiTAI report tests set up Yoursite configuration (extensions, agents, messaging ports, queues) through several different helpers, and the style differs from file to file. Tests should all use one shared helper so that setup reads the same everywhere and maintaining the helper means touching one place.

In this test, the extension on node 2, agent 2303, messaging port 1312 on media server 1 and queue 3302 are added through extension-style calls on Global.YoursiteDS before statsMgr.Load runs. The other MiTAI report tests do the same job through Global.YoursiteDS extension calls, Yoursite, YoursiteDataHelper, TestDeviceSetup, Common, or extension calls on a bare YoursiteDS. The reason is only history. The helpers probably duplicate each other, and a fix in one does not reach the rest.

I am routing every call through a single fixture helper, yf. It takes the data set as its first argument and keeps the remaining arguments in the same order. That makes the change mechanical. The values and the ordering before Load stay exactly as they are, including ExtensionTypes.ACD here. I did not pick the extension-method style, because most files already pass the data set explicitly. A test should still pin down the same stats produced after Load. I still need to check that yf is reachable from every fixture and that the old helpers can then be retired.